When the server is unreachable, opening the SorM list page fails silently or crashes the app instead of telling the user, unlike the other requests on this flow. The SorM list load should show the same UYARI alert on failure, so users know why the list is empty.

Right now Gelen_Degerler is an async void method. It reads the settings, builds the SmListesi URL, calls GetStringAsync and deserializes the result into Liste_SorM's ItemsSource, and none of that is guarded. If the server is down, GetStringAsync throws inside an async void method. Nothing can await it, so the exception probably tears the app down or disappears, depending on the platform. The Ekle, header and İleri requests already show a "UYARI" alert with the exception message and "TAMAM". I'll wrap the whole body in a try/catch that uses that same DisplayAlert pattern. Changing the signature to return Task would mean touching every caller, and it still wouldn't get the failure shown to the user.

The catch should also cover VerileriGetirAsync and First(), since an empty settings list fails the same way. In the offline test I'll extend the sequence with "click BtnSorM". It should still assert that there is no CRASH, and it should now count four UYARI alerts instead of three, one for each failed request including the SorM list.